When a music test fails partway, the screens it opened stay open, and their timers keep asking the shared server for data while the next test runs. This leaks state between tests in the same collection. Each test should leave no music screens behind, pass or fail.

The MusicTests class shares a ServerFixture across the "server" collection and opens client forms on the UI thread. A test that closes its screens normally presumably does so through the screens' own Back buttons. When an assertion throws first, that step never happens. The form stays in Application.OpenForms and its timer keeps polling the server, which can disturb whatever the next test checks. I want xUnit to run cleanup after every test, so the class will implement IDisposable. In Dispose, inside server.Ui, I find the open forms that have a non-public instance imgBack_Click handler and invoke it through the existing Call helper, passing the form and EventArgs.Empty.

I go through the Back handler rather than calling Close or Dispose because Back is probably where each screen stops its timer and returns to its parent. I walk the forms in reverse so the most recently opened one leaves first and stacked screens unwind in order. I snapshot the list with ToArray because clicking Back can change OpenForms while I'm iterating. Forms without the handler, such as the main window, are left alone. The file needs using directives for System.Linq and System.Reflection if it doesn't have them. To check it, I'd make a test fail with a screen open and confirm that the next test sees no such form.